The command-collection class keeps its commands in a private list named `_parameter`. The name is misleading, because the field is not a parameter. It is the backing store that every `IList<Command>` member passes its work to. The `Count` getter also has a stray doubled semicolon. Other parts of the launcher are being cleaned up for misspelled identifiers at the same time. This class should read clearly too, so that future maintainers understand what the field holds. Behaviour must stay exactly the same.

`ChildCommandCollection` implements `IList<Command>` by wrapping a private `List<Command>` called `_parameter`. The field is declared readonly, is initialized to null in the field declaration, and is assigned again in the constructor. Every interface member passes straight through to it: `IndexOf`, `Insert`, `RemoveAt`, the indexer, `Add`, `Clear`, `Contains`, `CopyTo`, `Count`, `IsReadOnly`, `Remove` and both enumerators. `Insert`, `Add` and the indexer setter call `ValidateItem` first. The name `_parameter` says nothing about this role, and `Count` contains `return _parameter.Count; ;`, which is harmless but sloppy.

I'm renaming the field to `innerList`, which says plainly that it is the wrapped list. I'm also dropping the `= null` initializer, because the constructor always assigns the field and the default is null anyway. I'm removing the extra semicolon as well. I'm not switching to deriving from `Collection<Command>` and overriding `InsertItem`/`SetItem`, even though the validation hooks point that way. That would change the type's shape and the way `ValidateItem` gets called, which goes beyond a naming cleanup. The same goes for `IsReadOnly`, which still casts the list to `IList<Command>`. The field is private, so nothing outside the class can refer to it. Every use sits inside this class, so renaming them all together is enough. The companion renames elsewhere, such as the Close menu item and the Apply and Suppress method names, are independent.

No behaviour should change. The validation calls stay in the same places and before the same operations. A test only needs to confirm that add, insert, index-set, remove, count, contains and enumeration still work. It should also confirm that invalid items are still rejected by `Add`, `Insert` and the indexer setter. A clean build is the main check that no reference was missed.